The chart export code calls `ChartWriter.WritePropertyWithVal` to write simple `val`-attribute elements such as gapDepth and axId. That helper is generic OpenXML writing, not chart logic. All callers should use the shared OpenXML helper so the writing is done in one place. The output markup must not change.

In this chart group's `ExportNode`, gapDepth is written only when `_gapDepth` is not `int.MinValue`. The series axis id `_axId3` is always written, so `int.MinValue` can appear in the output. Both go through `ChartWriter.WritePropertyWithVal`. The other chart types do the same thing for varyColors, radarStyle, grouping, wireframe, gapWidth, overlap and their axId elements. These helpers write a prefixed element with a `val` attribute. Nothing about that is chart-specific, so it belongs with the general OpenXML writing code as `OpenXmlHelper.WritePropertyWithVal`.

I'm swapping each call site directly and leaving every condition and argument alone. I'm not keeping a forwarding wrapper on `ChartWriter`, because that would keep two entry points alive. I still need to check that the `OpenXmlHelper` overloads cover every argument type used here (int, bool, string) and that they format values the same way as before. A round-trip export test should confirm the axId order and the gapDepth omission are unchanged.